Our XML-serializable hardware configuration classes in the "hwc" namespace drop data when a configuration file is read. Temperature sensor entries under the firmware-bearing element are lost. The processors section keeps only the LSFTY entry. The CPU and power stations lose their functional blocks and ADC parameter sets. Those elements should load into the model and save back, so files round-trip without silent loss.

XmlSerializer skips any element that has no matching property. Right now ProcessorsType exposes only LSFTY. CPU1Type and PWRType add nothing to CBUSStationType. The type that carries FIRMWARE_CSM has no member for TSENSOR. Anything in those places is ignored on read and missing on write. The types needed already exist: CPU1Type, PWRType, S3DFType, SYNTHESIZERType, TSENSORType, FunctionalBlockType, FBFanType, FBBatteryType, FBAudioIndicatorType, ADC10_ParametersType. So I only need to add properties. CPU0 and CPU1 both use CPU1Type, and S3DL0 and S3DL1 both use SYNTHESIZERType, because they seem to share a structure. Reusing one type per structure is better than making near-identical classes.

TSENSOR and ADC10_Parameters can repeat as sibling elements. I'm making them arrays marked with [XmlElement] so they serialize flat, not inside a wrapper element. The property names have to match the element names exactly, S3DC1 and S3DL0 included. I still need to check whether element order in the schema matters, since the serializer writes properties in declaration order. A test should load a sample file containing every one of these elements, check they populate, and re-serialize without loss.